No test checks that clearing a diamond stage for the first time actually awards its diamond. Clearing stage 3 should show one diamond and the right score on the reward board, raise the map's diamond count, mark stage 3 as cleared and unlock stage 4. The existing map check after leaving a stage also ignores energy. Without these checks, a regression in rewards or progression could go unnoticed.

The existing play test leaves a stage with Escape, left and Space and then checks only that the map's txt_player_diamond reads 3. Energy is shown on the same map but goes unchecked, so I am adding an assertion that txt_player_energy reads 400. Nothing covers the success path where a diamond is earned, so I want a new test. It goes through ToMap, sets PlayerManager.playStageNum to 3, loads main_play and clears the board by pairing cells with Cell. I use a fixed order: the 7s, then the 15s, then the fire with the bomb, which frees the walled-in 8, and finally the 8s. The order matters because the last pair is probably unreachable until the bomb goes off.

The test should wait with Until for the board_reward screen rather than a fixed time. On that screen it checks stage_completed/txt_num_diamond is 1 and the score is 11, which is 2 + 2 + 5 for the fire, the bomb and three stones, plus 2. After pressing Space it checks that the map shows 6 diamonds, that "stage 3: Clear at" is followed by digits and commas, and that "stage 4: Now" appears. Together these pin down the reward amount, the scoring of bomb clears, and that progress moves to the next stage.